Reloading a document in the engineering document edit view does not find the right entity set, because the lookup matches on the base document type name. The lookup should find the set for the concrete document type, so that reloading and refreshing the edit panel work against the correct metadata.

The handler gets the ObjectContext from the view model's CMSDB and then the C-space entity container. It searches BaseEntitySets for a set whose ElementType.Name equals typeof(BaseDocument).Name. In an Entity Framework model an entity set is probably exposed under the concrete mapped type, not the abstract base. If so, FirstOrDefault returns null, and anything that later uses entitySetObject, such as reading property metadata for the edit grid, probably gets nothing or fails. After that the code calls Entry(doc).Reload() and sets the first Grid's DataContext in DocEditPanel to doc.

The fix I plan is to match on typeof(Document).Name. I am keeping the name comparison rather than switching to a type-based or inheritance-aware search, so the change stays small. I still need to confirm in the model that Document owns the entity set. I also need to check whether a subclass of Document could be the element type of its own set, because then the name match would miss again. A test should open the edit view for a document, trigger the reload, and check that entitySetObject is not null and that the grid shows the reloaded values.